Test files each build their own valuable objects, and they do it differently. One test class has a full helper that adds a rigidbody, collider, grab object and room volume check. Another test class makes a bare ValuableObject with only its dollar values set. Tests should all use one shared, complete way to place a valuable of a given worth, so scenes stay consistent and the setup is not copied between files.

This test class has a private Valuable(at, dollars) helper. It makes a GameObject at the position, adds a Rigidbody, a BoxCollider, a ValuableObject, a PhysGrabObject and a RoomVolumeCheck, sets dollarValueOriginal and calls DollarValueSetLogic. The extraction tests instead use a thinner private Haul that sets the dollar fields directly and adds none of those parts. I am moving the complete version, unchanged, into the shared World helpers as an internal static method, since that is the one with the parts a bot or player actually carries. Keeping Haul's thinner form would leave bots unable to grab what tests set down.

Here I delete the private copy and call World.Valuable at the two spots in the bot round. The extraction test has to switch from Haul to World.Valuable as well. Haul took an int, and the shared helper takes a float, so 3000 still works as an argument. The value is now set through DollarValueSetLogic rather than by assigning dollarValueCurrent directly, so the extraction test should still reach Complete. I also need to check the valuable count the bot round reads through FindObjectsByType.